The manual geotagging dialog only handles coordinates and altitude correctly when Windows uses a comma as the decimal separator. Under a culture such as en-US, entries like "1,5" or "-2.25" are misread or rejected. Both "," and "." should be accepted as the decimal mark, whatever the system culture.

Right now `Poprawna` turns every "." into "," and calls `decimal.TryParse` with the thread's current culture. `btZapisz_Click` does the same to the altitude text. That only works where "," is the decimal separator. Under en-US the default number style allows thousands separators, so a comma is probably taken as a grouping mark. The result is a wrong magnitude that can still pass the `Math.Abs(value) <= limit` check, or a rejection of valid input.

I'll normalise the other way: turn "," into "." and parse with `NumberStyles.Number` and `CultureInfo.InvariantCulture`. The text then means the same thing in every culture. The altitude string gets the same "." normalisation. Whatever later parses `wysokosc` and the coordinate texts still needs a look, to make sure it also parses invariantly. Otherwise the Polish path would break.

The test should switch the thread to en-US and enter "1,5", "-2.25" and "7,5". It should check that the stored values are 1.5 and -2.25 and that the altitude row reads "7.5 m". The prefilled altitude check should compare against `110.5m.ToString()` rather than a hard-coded "110,5".